The mini preview player in the conversion window has no video surface and no player behind it, so loaded media cannot be shown or controlled there. Double-clicking the video area should also behave as it does elsewhere in the window. Separately, the code that builds the video processing chain (the enhancer filter followed by the 3D filter) no longer matches the stream and filter type names the media converter library now exposes, so it does not build. The preview has to work and the conversion setup has to use the library's current names, so that previewing and converting both work again.

The class already has logic that assumes a player: a reset routine returns the control to the no-media state and does nothing when no player exists, and there is a player_OnStop handler. I don't see anything in this file that creates oPlayer or gives it a window to draw into. So the preview stays blank, and the routines that depend on the player probably do nothing. I need one place that builds the video surface, creates the player and connects the two.

The HDX4 player renders into a native window handle passed to SetVideoWindow as an int. WPF elements do not own an HWND, so borderPlayerVideoDisplay cannot be handed over directly. The straightforward option is a WinForms PictureBox with a black background, placed in a WindowsFormsHost and set as the border's Child. Reading picBox.Handle forces the native handle to be created. I keep it in picBoxHwnd and pass picBoxHwnd.ToInt32() to the player. After that I create the HDX4MediaPlayer2Impl, set its video window and subscribe player_OnStop to OnStop, so the existing stop handling starts firing. One concern: converting the handle to a 32-bit int could throw an OverflowException in a 64-bit process. The player's signature requires the int, but the build target still needs a look.

Hosting a WinForms control means mouse input inside the video area goes to the PictureBox and not to the WPF tree. A double-click that the window expects would be lost. I handle MouseDoubleClick on the picture box and forward it to wndMouseDoubleClick, passing the button as an int. That keeps the existing double-click behaviour, whatever it does, in one place and avoids copying it.

On edge cases: the method replaces the border's child and creates a new player on every call, but it does not release an earlier player or its event subscription. It should therefore run once, probably when the window loads, after borderPlayerVideoDisplay exists. The caller still needs checking. The project also needs references to System.Windows.Forms and WindowsFormsIntegration. I should confirm that wndMouseDoubleClick accepts an int.

The second problem is naming. Both methods that assemble the processing job call CreateProcessor and CreateFilter with _EBE_STREAM_TYPE_VIDEO, _EBE_FILTER_TYPE_VIDEO_ENHANCER and _EBE_FILTER_TYPE_VIDEO_3D. The interop types EBEProcessingStreamType and EBEProcessingFilterType now expose PROCSTREAM_VIDEO, PROCFILTER_VIDEO_ENHANCER and PROCFILTER_VIDEO_3D. I rename the members in both methods and leave the rest of the chain alone: the processor, the enhancer filter added first, then the 3D filter, and the name and description lookups around them. I could add constants or a wrapper for these values, but the calls sit in only two places, and matching the library's names directly keeps future updates easy to compare.

For testing: after initialisation, borderPlayerVideoDisplay should hold the host, the host's child should be the picture box, and the player should exist with a stop handler attached. A double-click on the picture box should reach wndMouseDoubleClick with the matching button value. Building both conversion paths shows the enum names resolve. A short conversion run should confirm the enhancer and 3D filters are still created in the same order.